The sales views file pulls in many namespaces it does not use, lacks the SQL DOM namespace its view-building code needs, and leaves references to `NameValueTemplate` open to ambiguity. The file should compile cleanly and resolve these names without guesswork.

The file's header imports CatalogModels and its Validators, LogicForms and its Validators, ObjectRelation, PrinterObjects, PrirviligeClaim and QueryObjects. None of them appears to be needed any more, and every extra namespace widens the chance of a type-name clash. The views in this namespace now build their SQL through `ICreateView`, which returns an `ISqlDom`, so Forks.EnterpriseServices.SqlDoms has to be imported. `NameValueTemplate` can probably resolve to more than one thing here: a namespace under FendaVan.WPFFrameworks, and possibly something from another imported namespace. An alias pinned to FendaVan.WPFFrameworks.NameValueTemplate settles which one is meant. A sibling view file uses the same alias, so the two stay consistent.

The duplicate `Forks.EnterpriseServices.DataForm` import stays as it is; it only produces a warning. I need to check that the dropped namespaces really go unused in the rest of the file. The test is a clean build in which every view type still resolves to the same members.